The main activity builds with a pile of compiler and analyzer warnings and is harder to read than it should be. Several alert dialogs store their builder in a local that is never used, a status-text branch declares a variable and does nothing, a LibVLC version string is fetched and thrown away, and the video player event handler switches on bare numbers like 258 and 274 that say nothing about which event they are. Clean this up so the code compiles without these warnings and the event handling reads by event name, with no change to behaviour.

Right now the activity has several kinds of noise. Each `AlertDialog.Builder` chain, for the missing SD card notice, the follow, lock and GPS info prompts, is assigned to a local `builder` that nothing reads. The chain probably ends in a `Show()` call, so the assignment only produces an unused-variable warning. In the telemetry handler inside `RunOnUiThread`, the first branch tests `e is UasStatustext`, casts it into `m`, and then does nothing with it. When the stream opens, `mLibVLC.Version()` is stored in `version`, and that value is never used either. The media player event switch compares `e.Item1` against raw integers, so a reader has to know libVLC's event numbering to see that 262 is the one that triggers the restart task and 274 is the video output change.

I'll remove the unused locals and keep the expressions themselves. Each dialog chain becomes a plain expression statement, so the dialog is still built and shown exactly as before. I'll drop the `version` assignment entirely. I'm assuming `Version()` only returns a string and has no side effect the player depends on, but that still needs a quick look. I'll remove the empty `UasStatustext` branch, so the chain starts at `UasSysStatusCut`.

That last removal is the one real edge case. Before, a status-text message hit the empty branch and stopped there. Now it falls through to the later `else if` tests. If `UasStatustext` derives from, or is otherwise matched by, any type tested further down the chain, it would start updating labels it never touched before. I need to check the remaining type tests in that handler before I trust that nothing changes.

For the switch, I'll use `MediaPlayer.Event.Opening`, `Playing`, `Paused`, `Stopped`, `Vout`, `TimeChanged`, `PositionChanged`, `ESAdded`, `ESDeleted`, `Buffering`, `Forward`, `Backward`, `EndReached`, `EncounteredError` and `ScrambledChanged` in place of the literals. Two constraints follow. First, those members must be compile-time constants in the binding, or they can't serve as case labels. Second, each one has to carry exactly the value of the literal it replaces: a single mismatch would quietly move the restart logic under `Stopped`, or the `e.Item2 == 0` handling under `Vout`, onto the wrong event. `Android.Media` is imported as well and also defines a `MediaPlayer`, so the bare name is ambiguous. I'll add an alias so `MediaPlayer` resolves to the libVLC class, rather than writing the fully qualified name in every case label. I considered declaring local named constants instead, but that would duplicate numbering the library already owns.

The same warning sweep covers the view classes. That means dropping a redundant `(double)` cast before `Math.Acos` and a `(float)` cast on `OriY`, inlining a layout-params local that is used once, and comparing `Build.VERSION.SdkInt` against `BuildVersionCodes.Honeycomb` instead of casting it to int and comparing with 11. These should be behaviour-neutral too.

Most of this is checked by the build: the targeted warnings should be gone and the alias must not break any other `MediaPlayer` use in the file. Beyond that, I'd pin down a few behaviours. A test or a check on a device should confirm that each info dialog still appears with its OK button, and that a stopped stream still triggers the restart path. It should also confirm that a `Vout` event still takes the same branch depending on `Item2`. Ideally a small assertion should fix each `MediaPlayer.Event` constant to the number it replaced.